Some enums that carry script-facing aliases (FoodStates with GOOD, SkillType with IRON) declare the alias as their last member. Anything that reads these enums in declaration order then sees a low alias value at the end instead of the real highest member. The aliases should stay usable without disturbing that ordering.

Right now FoodStates declares NORMAL, ROTTEN, then GOOD = NORMAL, and SkillType runs SMITH through LOGS and ends with IRON = SMITH. The numeric values are fine: NORMAL and GOOD are 0, ROTTEN is 1, SMITH and IRON are 0, and LOGS is 6. What goes wrong is the declaration order. Code that walks members in source order, or treats the last declared member as the top of the range, probably sees 0 instead of ROTTEN or LOGS. I still need to check which callers do that, because they may need adjusting too.

My fix is to declare each alias straight after the member it aliases, keeping the existing SmithScript comments with them. I have to watch one C# detail here. Members without an explicit value follow the previous member, so after IRON = SMITH, MELT still comes out as 1 and every later value stays the same. The same is true for ROTTEN after GOOD. This keeps the aliases and all existing values, so no call sites have to change. Dropping the aliases or giving them separate values would break the names that scripts use.

A test should check three things. First, that every value is the same as before. Second, that GOOD and IRON still equal NORMAL and SMITH. Third, that the last declared member of each enum is its highest value.